The teacher import and export code uses opaque local names such as reg1, f1 and f2, which hide what each value holds. I'd like these renamed to say what they are, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In IsEmail, the regex that checks an address is kept in a local named reg1. It matches a word-and-hyphen local part, an @, a word-and-hyphen domain, and one of a fixed set of top-level domains (com, net, org, edu, mil, tv, biz, info). The name reg1 tells a reader nothing, so I'll rename it emailRegex. The pattern, the Match call and the return of m.Success stay as they are. I'm leaving m alone because it is short-lived and obvious in context. I considered caching the regex in a static field, but that goes beyond renaming, so I won't do it here.

The export code has the same problem with f2 and f1. Those become typeId and degreeId, and the GUID parsing and the guard on Degree stay the same. Since nothing functional changes, existing tests of IsEmail and the export rows should pass untouched. A quick IsEmail check on a valid address and one with an unlisted top-level domain would confirm it.